The lab settings dialog reads and writes the colour of two swatch images, the glass-bottle colour and the whiteboard background colour. Everywhere it does so, the code first casts the `Image` component to `Graphic` before touching `.color`. The cast does nothing, because `Image` already exposes `color`. It makes a handful of lines noisy and harder to scan. I'd like those accesses to read as plain `Image` colour reads and writes, so the dialog is easier to maintain. Behaviour must stay exactly the same: the same colours are loaded, compared, saved, and handed to the colour picker.

The dialog keeps the glass colour and the background colour in the `Image` components on `gmeglassColor` and `gmeBGColor`. When the dialog is populated, it writes `Lab3D.labSetting.colGlass` and `colGB` into those images. On confirm, it compares each image colour with the stored setting. If they differ, it copies the image colour back and sets `isChanged`. `SetGlassColor` and `SetBGColor` hand the current image colour to a freshly instantiated `_ColorSetting_S` and pass the swatch object as `gmeReturn`. In every one of these places, the `Image` returned by `GetComponent<Image>()` is wrapped in `((Graphic)...)` before `.color` is read or assigned.

Nothing is broken here. In Unity's UI, `Image` derives from `Graphic`, which defines `color`, so the cast is an upcast with no runtime effect. It reaches the same property it would reach without the cast. The only cost is readability: a pointless cast inside an equality test or an assignment makes a reader stop and wonder whether something is being hidden or whether `Image` has its own `color`. Dropping the cast keeps the same type-checked access and removes the puzzle.

I'm deliberately not restructuring anything beyond this. I could cache the two `Image` components in fields so `GetComponent` isn't called up to twice per swatch on the confirm path. That is a behavioural refactor, though, touching initialisation order and null handling, and it isn't what's being asked for. I'll keep every `GetComponent<Image>()` call where it is and only remove the wrapper. That keeps the change easy to verify by eye, and call timing and null behaviour stay exactly as they are. The `!=` comparison against the stored `Color` is unchanged, so the `isChanged` logic stays the same.

Since this edit is confined to the dialog, nothing else in it needs updating. The other casts to `Graphic` are probably worth a look later. A check of the behaviour should still cover the round trip. Opening the dialog should show the saved glass and background colours. Confirming without changes should leave `isChanged` false for those two fields. Picking a new colour through the picker should update the swatch, and confirming should write it back to `Lab3D.labSetting`. A successful compile plus that manual pass should be enough to confirm the cleanup.